The end-to-end playthrough test, which starts from a new save and plays to the ending, only runs under one default language. It should also run under Japanese, English and Chinese, so that a language-specific break in the game's flow is caught before it ships.

Right now WholeGameFromANewSaveToTheEnding is a plain [Fact]. It builds a Play with no arguments and then drives the whole script: the opening, then taps on things like Cheese1, ButtonClose, Door and WallCabinet, all the way to the end. Whatever language Play picks by default is the only one ever exercised. Localized text or layout could change how the scenes behave, and that would go unnoticed.

I'll turn the test into an xUnit [Theory] that takes a SystemLanguage, with one InlineData each for Japanese, English and Chinese, and pass that language into the Play constructor. This probably means Play needs a constructor that accepts a language and applies it before the opening runs; I still need to check that. I'd rather not copy the test three times, because the tap script is long and the copies would drift. Each case should pin down that the same tap sequence reaches the ending in that language.